The request-to-pay screen loses its requests. When a request is created, its status is written under a name that the request-to-pay overview does not list, so newly created requests never appear in that grid. Customer lookups by alias on this screen also use a search mode that no longer matches the other views. Created requests should carry the status the overview expects, and the alias search should behave like the one in the payment-order view.

Right now the creation path in this view model sets DataStore.Model.Status to RequestToPayStatus.Generated before calling requestToPayService.Update, and the comment above that call describes it as "status Generated". The request-to-pay list filters on a single status name, and that filter is being moved to ORDERCREATED. So I write ORDERCREATED here as well and update the comment, and the overview and the creator agree on one name. The creator stores the enum's ToString() output, and the overview compares it against the stored string. That means records already saved under an older name will drop out of the list. Whether existing data needs migrating still needs a look. The remaining references to Generated and NEW in the enum and its callers also need checking.

The customer lookups here pass CustomerSearchType.Id, both in IdQuerySubmittedCommand and in the load path that fills customerList from model.ZAlias. The payment-order view is switching to CustomerSearchType.Alias. ZAlias is an alias, and the results feed GetAccountsByAliases, so Alias is the right mode here too. I am not adding a new search type. A test should check two things: a freshly created request is stored with status ORDERCREATED and shows up in the overview's filtered list, and an alias prefix returns the matching customers together with their accounts.